Renaming a metadata field on a process model doesn't carry the values already staged on the run console. Today a staged field stage describes a single unit and one value, so a rename that affects every unit in the model has no proper way to move those values. After a field rename, each unit's staged value should appear under the new name, and a rollback should move it back. Units with nothing staged should be left alone. Model and unit renames also need their lookups and save/restore steps expressed in the same style as the other renames.

Right now the metadata field rename gathers every unit id of `context.Model` and builds a `RuntimeNameChange` from those ids, the old name and `context.FieldName`. That object is meant to feed the staged-metadata step. But `StagedMetadataMutation` takes a `MetadataRenameStage`, and that record is shaped for one unit with one carried value. A rename that applies to all units doesn't fit that shape. I am reshaping the record to hold the unit id list, the old field name and the new field name, with no value. The mutation then moves whatever each unit has staged. Here the rename builds a `MetadataRenameStage` with the same three arguments it already passes. I am not keeping a per-unit record and building one per unit, because the rename doesn't know the staged values; only the console does.

The same file also gets named closure classes for the process model rename and the unit rename, matching the device, tag and channel closures. `ProcessModelRenameClosure` matches a model by id. It writes the new name onto the listed model and saves it through `processService`, and the restore saves a separately loaded `ModelToSave`. `UnitRenameClosure` finds the model that contains the unit through `FindUnit`, sets the unit name and saves the model. The name-holding fields carry numbered suffixes whose meaning is unclear, so I keep them as they are. The model and unit rename methods probably need to be pointed at these closures, and that still needs checking.

Tests should cover a model with several units where only some have the old field staged. After apply, only those units hold the value under the new name. After rollback, the old name is back. A model with no stage at all should cause no console calls. For model and unit renames, tests should check that the listed object is saved with the new name and that the restore saves the freshly loaded copy.